When a barcode is given a non-square preferred size, the drawn symbol spills past the shorter side of the box instead of fitting inside it. It should scale to fit within both the preferred width and height, so it stays inside its layout area.

Today the module size `pix` is taken from `wpix` and `hpix`. These are integer quotients of the target width and height divided by the `bitMatrix_gm` dimensions, and the code keeps the larger one. With a wide, short box, the horizontal factor wins, so the symbol's height ends up larger than the preferred height. The centring logic then falls back to just the margin on that axis. Taking the smaller factor keeps both `w` and `h` within the box. The shorter dimension can then also be centred rather than overflowing. With no preferred size, both factors are 1, so that case behaves the same either way.

The comment's worked example (84+8 exceeding 80 vertically) describes the overflow, so it goes. One case still needs a look: if the preferred size is smaller than the matrix on one axis, the integer division gives 0 there. Taking the minimum then yields a zero module size, where before the larger factor hid this.

A test should use a non-square preferred size, such as 100 by 80, and assert three things:
- the drawn extent fits both dimensions;
- the offsets centre the symbol on each axis;
- the output is unchanged when no preferred size is set.